When the add-in's configuration file has no Command_Highlight_Brush entry, the command highlight colour stays at an unset default instead of blue. A missing key should leave the highlight blue, the same way the other highlight settings fall back to their defaults.

Right now the settings loader sets defaults for Enable_Command_Highlight (true) and Command_Highlight_TimeSpan_Seconds (4) before it reads the configuration file. Command_Highlight_Color gets no value at that point. A comment inside the conversion block admits the gap: if the Command_Highlight_Brush key is absent, the colour stays default(Color), not Blue, and Blue is applied only when the conversion throws. That breaks the stated rule that defaults stay in force for any key that is missing or fails to parse.

The fix is to assign Colors.Blue alongside the other defaults, before the try block. Then a missing key, a null conversion result and an exception all leave the colour blue, and a successful ConvertFromInvariantString still overrides it. After that the misleading comment can go. The Blue assignment in the exception path probably becomes redundant, but it does no harm, so I'll leave it. A test should load a configuration with no brush key and expect Blue. It should also load one with a valid colour string and expect that colour.